On the trial-expired page, the purchase link has the product abbreviation hard-coded in the query and leaves out the licence e-mail, though the e-mail is already passed in. The link should fill in the product and carry the user's licence e-mail, so the store sees who is buying.

Today GetBuyUrl in this trial-expired page calls String.Format with "DTUltra" and the escaped licence e-mail as arguments. The format string has no placeholders, so both arguments are ignored. The query ends up with a literal abbr=dtultra, period=0 and the coupon, and no e-mail at all. The fix is to put {0} in place of the literal abbr value and append an email={1} parameter. That uses the arguments the call already supplies, and it matches the base LicensePage.GetBuyUrl, which fills abbr from the same "DTUltra" argument. I also update the summary comment to say the e-mail goes into the query.

Uri.EscapeUriString will throw if _licenseInfo.Email is null. I should probably check whether a trial licence here can have no e-mail, and OfferPageVM now also takes a LicenseInfo for Buy. A test should pin the exact URL for a known e-mail, including the abbr value and the escaped email parameter.